The automatic authentication option in the settings does not stick. A user turns it on, closes the settings, and finds it off again the next time they open them. The stored value always ends up false, so the feature cannot be kept enabled. Toggling the checkbox should persist whatever the user chose, on or off, as the update check option already does.

In Setting_F, the CheckBox6_CheckedChanged handler writes False to the "Authentication" / "Chk" INI key whenever the box changes, no matter which way it was toggled. Opening the settings probably sets the checkbox from the stored value, which fires the handler, so the key is written off even if the user just turned it on. That matches the old test comment about the update check being written off on open. The fix is to write CheckBox6.Checked instead of the constant. I want the handler to stay the single place that persists the value. Moving the write into a close or save step would differ from how the neighbouring options seem to work.

In the existing OptionsKeepTheirStateWhenTheSettingsOpenAgain test I toggle CheckBox6 off and then on. Setting it to True directly might not raise CheckedChanged if the box already loads as checked. The test then reopens the settings, asserts the box shows checked, and asserts that INI "Authentication" / "Chk" reads "True". I also update the summary comment to mention automatic authentication.